Several element classes call SnapTest in their HitTest methods with a bare literal 1 as the snap-relation argument. A reader cannot tell what that number means, and it will silently break if the snap-relation values are ever renumbered. The hit tests should say explicitly which relation they mean, which is the node relation. Local variables that hold point collections are also named "column" or "leftColumn", which misleads readers. These should read clearly, with hit-testing behaviour unchanged.

Right now HitTest passes SGConstData.MIN_DISTANCE and the integer 1 to Geometry.SnapTest, and it returns false when the result is null. The 1 is meant to be the node snap relation. SGSnapRelEnum already has a snapRelNode member, so I'll cast that to int and pass it in place of the literal. That keeps the SnapTest signature as it is and only makes the intent visible. This depends on (int)SGSnapRelEnum.snapRelNode equalling 1, and I need to check the enum definition to confirm it before I rely on behaviour staying identical. The same literal shows up in the HitTest of several sibling element classes. Some of them test != null and others == null, so I'll fix each one and keep its existing branch polarity.

In the method that rebuilds _width and _height after ModifyEnvelope, the polyline's points are held in a variable called column. I'll rename it to points. The three corner points, the Rotate call, and the distance calculations between points[0], points[1] and points[2] all stay as they are. The operate classes that use the same misleading names need the same rename. A useful test hit-tests each element at a point within MIN_DISTANCE of a node and at a point clearly outside that range, and checks that the results match the current behaviour. It should also check that width and height come out unchanged after an envelope modification.